Several data-access methods in the property-set layer carry needless ceremony. Some assign a result to a local variable only to return it on the next line. Others test a saved boolean once, repeat a cast, or make conversion calls that do nothing. This makes the code noisier to read and review. Simplify these spots without changing any behaviour, return values or error handling.

In this file, GetPropertySetCollapsedState builds its query result into stateAfter and then returns it. GetMetaData(string, ps_type) stores the looked-up id in nid only to pass it on. GetLookupTables puts the list in dt before returning it. In the binding-update path, the result of sps.Save() goes into bsave and is tested once, and on success (int)sps.PK is copied into nid before being returned. None of these temporaries is used again, so I can return the expressions directly or inline the call into the if. Save() still runs exactly once, and the fallback check on sps.ErrorCode == 0 stays as it is.

The same cleanup applies in sibling DAL files. A cast to int is applied to something already converted with .Int(). Columns.Cast<DataColumn>() is used where foreach already types each element as DataColumn. ToString() is called on a string cache key. Dropping these should be behaviour-neutral, assuming .Int() really yields an int, which I still need to confirm. Other than that, the main thing to check is that evaluation order doesn't shift. In each case the calls keep their order, and no temporary hides a side effect. Tests should confirm that the collapsed-state lookup, metadata lookup by name, and the binding-save return values, including the ErrorCode fallback, come out the same as before.